Several identifiers in the network session code are misspelled, and the misspellings make the code harder to read and search. The queue of machines that have finished joining is called "JustFullyJoint" instead of "JustFullyJoined". The server statistics callback field is spelled "Statisticks". In the gamer sign-in code, a local variable is named "messsage", which sits right next to a real `message` variable. The names should be spelled correctly and describe what they hold. Nothing should change at runtime, and no public method names should change.

The session class keeps a static queue, `networkMachinesJustFullyJoint`. Several paths fill it with `NetworkMachine` instances once a peer has finished joining. These include the pending Falcon-join branches, the host accepting a new machine, and the joining side matching a machine against `networkMachinesPendingJoinSessionResponse`. The update loop drains the queue into `RemoteMachines`. The join setup path resets it to a fresh queue, and the incoming-data handler searches it with `Any` to find a sender whose gamers are not in `RemoteGamers` yet. The name reads as "joint" when it means "joined", and anyone grepping for "joined" will miss it. The static `serverStatisticksCallback` has the same problem. It is set by `SetGetServerStatisticsCallback`, checked in `GetServerStatisticsAsync`, and invoked when a `ServerStatisticsResponse` arrives, yet the public method spells "Statistics" correctly and the backing field does not.

Both fields are private static members, so renaming them touches only this file. Every reference needs the same new spelling: the declaration and initializer, each `Enqueue` call, the `Any` lookup, the reset during join, the `Count`/`Dequeue` loop, and the null check plus invocation of the statistics callback. If I miss one, the build fails instead of anything going wrong quietly, so the compiler is my safety net. The public surface stays as it is. `SetGetServerStatisticsCallback` and `GetServerStatisticsAsync` keep their names, and only the field behind them changes.

I could add a correctly named alias, or leave the fields alone and add a comment. Neither makes sense for private state. An alias leaves two names for one thing, and a comment doesn't fix grep. A straight rename is the smallest change that actually removes the misspelling. I'm choosing `networkMachinesJustFullyJoined` over a shorter or restructured name so the meaning stays obvious next to its siblings, `networkMachinesPendingFalconJoin` and `networkMachinesPendingJoinSessionResponse`.

The sign-in code has the same kind of problem, in a worse spot. In two places a local `messsage` holds `response.LogonResponseMessage`. In the failure branch it sits next to an outer `message` variable, and one line reads `message = messsage.NonSuccessMessage`, which is very easy to misread. I'll call the local `logonResponse`, after what it holds, rather than just fixing the spelling. That way it can't be confused with `message`. It is a local, so every use is in those two blocks: the success check, the `SignInReturnValues` constructor arguments, and the `SignedInGamer` initializer fields.

The edge cases are mostly about not changing meaning. The `Any` lambda assigns `senderNetworkGamer` through an `out` parameter, and that capture has to stay exactly as written with only the collection name changed. The join setup path re-creates the queue, and the field initializer creates one too; both must point at the same renamed field. Otherwise a stale queue could be drained while a different one is filled. I'll also check for string-based references, such as reflection or serialization by field name. For private static fields that is unlikely, but it is worth a quick search.

The change is purely a rename, so the main check is that the project compiles with no leftover references to the old names. The existing join and sign-in flows should behave exactly as before. A useful test would join a session with remote machines and assert that they end up in `RemoteMachines` after an update. A second test would register a statistics callback and confirm that it fires when a statistics response is processed. A third would cover both the success and failure logon paths and check that the gamertag, email and failure message still reach the right fields.